The vault-access helper that account dialogs, credential prompts and clients use to check, offer and request Secure Vault access sits apart from the rest of the encryption code. It should live with the encryption code under a shorter name, and every caller should keep working exactly as before.

Today the AmazonPay account controller sets DataSource.HasSecureVaultAccess by calling SecureVaultGrantAccessController.HasAccess() each time the data source is built. The PayPal, Mollie and XS2A account forms do the same, and the FinTS account forms call HasAccess() to set up their security controls. The Mollie, PayPal SOAP and FinTS clients also call IsPossible() and Run(parentForm) to decide whether to offer the vault and to ask for access. Once the helper moves into the melveFen.Forms.Zahlungsabgleich.Verschlüsselung namespace as GrantAccessController, every one of these call sites breaks. I could keep a forwarding alias under the old name. I'd rather not leave two names for the same thing, so I'll update the callers directly.

In this controller that means one added using for the Verschlüsselung namespace and the renamed call. The check must still run on every data-source build, so the form shows the current grant state. The other files need the same using and rename. Further callers probably exist and need a search. HasAccess, IsPossible and Run presumably keep their semantics, which I still need to confirm. A test should check that HasSecureVaultAccess still reflects the grant state at the moment the dialog opens.